The dialogs of QuickPaster get their help-button image, their localized strings and their program fonts through helpers with opaque names: `bz.aqq.ass(...)`, `bz.aqq.acx(...)`, `bx.ach()` and `bx.ach(eProgramFonts...)`. Nobody reading the template-selection dialog, or its sibling forms, can tell what these calls return or which one fetches an image, a string or a font. The wanted outcome is the same behaviour as today, with the resource and font access readable by name. The dialog should show the same help image, texts and fonts, so the UI code can be maintained without guessing.

Today the constructor of TemplateSelectDialog calls `bz.aqq.ass("HelpBtn")` for the help picture. It takes a font holder from `bx.ach()` and then calls an overload, also named `ach`, with `eProgramFonts.Regular` and `eProgramFonts.DialogTitle`. It fills each label, header and menu item text through `bz.aqq.acx(key)` inside a try/catch that swallows any exception. The trouble is readability. The same short name `ach` serves both as the font singleton accessor and as the font lookup, and nothing says that `acx` returns a localized string while `ass` returns an image.

I want to give these helpers meaningful names and keep their semantics. `GlobalResources.Instance` exposes `getImage` and `getString`. `GlobalFonts.getInstance()` returns the font holder, and `getFont(eProgramFonts)` looks fonts up on it. I am renaming rather than wrapping the old classes. A thin wrapper would leave two names for one thing and keep the opaque ones alive. The resource keys such as "FillVals", "InsTmplPrompt", "Ctg:" and "Cancel" stay exactly the same, and so does the structure. The WaitCursor is still set before InitializeComponent, the title font is still applied before the text, and the texts are still set inside the same silent try/catch. Any missing key therefore fails the same way it did before.

Because the old types go away, every caller has to move in step. That includes TemplateEditForm, OptionsForm, TemplateListForm, SplashForm (whose field type changes too), and probably other forms that use these helpers. A compile of the whole project is the main check. Beyond that, a test should open this dialog and confirm that the title, prompt, category, help and column header texts and the Cancel menu text still match the localized values. It should also check that the help image is present and that the regular and dialog-title fonts are the ones applied.